When the keyboard is reported as shown more than once before it hides, for example when focus moves between entries, the page ends up at the wrong size and never returns to its full height. The page should return to its exact original bounds when the keyboard hides.

Today OnKeyboardShown stores Bounds into boundsBeforeKeyboard on every call and then builds a smaller rectangle from it. If the event fires again while the keyboard is still up, Bounds is already the shrunk size. That shrunk size overwrites the saved value, so OnKeyboardHidden restores the wrong bounds. The shrink from the saved bounds probably also compounds. With the 800-high page and 300-high keyboard from the comment, the page should stay at 500 on a repeat event and return to 800 on hide. I will capture the bounds only when nothing valid is saved yet, and treat a width or height of zero or less as unset. This is simpler than tracking a separate flag.

This only works if OnKeyboardHidden clears boundsBeforeKeyboard back to an empty rectangle after restoring. That still needs a look, or the next keyboard cycle will reuse stale bounds. Probably a page resized by rotation while the keyboard is up also keeps the old saved bounds. The other page class has the same pattern, so it needs the same guard. A test should raise OnKeyboardShown twice, then hide the keyboard, and check that the original bounds come back.